The trailer for a movie should play from its Brightcove video: the largest MP4 among the video's sources. Right now the playback response is not read correctly. Its source lists (PosterSources, Sources, ThumbnailSources and Tags) come back wrong, so the trailer URL cannot be picked from the sources. Both shapes must be read into the expected array: a proper JSON array, and a single object where a list is expected. The trailer button depends on this, and so does anything else that reads poster or thumbnail sources.

Each of the four collection readers in this serializer follows the same pattern. It opens the collection with `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)` and branches on the `CollectionType` it gets back. In the first branch it builds a `List<T>`, fills it and assigns `resultList.ToArray()` to the entity property. The `else if` branch does the same, but with reading logic meant for the other shape. The readers cover `PosterSources`, `Sources`, `Tags` and `ThumbnailSources`.

The problem is the pairing of each condition with its body. Today the first branch runs when the collection type is `Array`, and the second runs when it is `Object`. The bodies appear to be written the other way round. The first body probably handles the case where a lone object stands in for a one-element list. The second probably walks array elements until the closing bracket. So a real Brightcove array, such as the `sources` list of a playback response, goes through the single-object logic. It then produces garbage, a one-item list, or a reader left in the wrong position for the properties after it. That is enough to break choosing the largest MP4 as the trailer.

I want the smallest correction that keeps the two bodies intact. Each branch should read the shape it was written for, so I swap the two `CollectionType` comparisons in all four readers: `Object` on the first branch and `Array` on the `else if`. I could move the bodies between the branches instead, but that touches far more lines and risks breaking the element-reading code along the way. Changing only the conditions keeps the fix easy to review and makes the four readers line up exactly. The same mistake appears in every reader, with the same structure. That suggests a shared cause, so I should probably look at whether other entity serializers in the module share this inversion. I won't assume they are clean.

For edge cases: if `OpenCollection` reports something that is neither an array nor an object, such as a JSON `null`, then neither branch runs. The property is probably left at its default. I am not changing that behaviour, but it is worth confirming with a null `tags` field. The single-object case must still produce a one-element array, and an empty array must produce an empty one rather than null. `Tags` holds strings and not entities, so its item reading is different. The fix still only swaps its conditions, the same as the others. `overChar` must stay consistent after either branch, so that the parent object keeps reading fields after the collection.

Other parts of the app depend on this. The movie presentation code is moving to play the trailer, with its ad tag, in a modal video player built from `TrailerUrlWithAd`. On failure it shows the player's error dialog. That path depends on the Brightcove sources being read properly, or the player gets a bad URL and the user just sees the error dialog. The serializer module is set up through `SerializationModuleConfiguration.Initialize()` and `SerializationModule.Initialize(container)`, so a test can wire it in the same way.

A test should pin down the end-to-end result rather than the branch. Start the local server that serves a canned Brightcove playback response. Build a `BrightcoveEndpoint` against it, and request `TrailerUrl` for a language and video id. Then assert that the returned trailer URL is the largest MP4 listed in the sources, and that the custom field reads as the trailer marker. A second case worth adding feeds a single object where a list is expected, to make sure the other branch still reads into a one-element array.